The menu login and startup code no longer builds against the updated framework libraries. The identity ID and its password on InfoSystem have been renamed. The relations inspector type has changed. The "not found" kind of local user mapping exception has a new name. The menu code needs to follow the new API so the framework compiles again, and users who log in with an identity ID should still be signed in and mapped as before.

Right now GetLogInInfo checks infoSystem.TeamSystemID. When it is set, the code uses it as the user name and decodes TeamSystemIDPwd with the encoder to get the password. RelationsLoad puts ObjectsRelations into a variable typed IObjectRelationsInspector. The login catch block tests LocalUserMappingException for LocalUserMappingExceptionType.NotFound before it creates a TsIdUserMapping from the authenticated account. All three are names from the older API. The properties are now SolraDexID and SolraDexIDPwd, ObjectsRelations returns Relations, and the exception type that means the user has no mapping is UserNotMapped.

This is a straight rename. The logic stays as it is: the same null-or-empty check, the same Decode call keyed on the user name, and the same mapping flow in the catch block. I'll declare the local in RelationsLoad with the new type rather than var, to match the file's style. The variable is never used, so only the type matters. Another file that passes the identity ID into a formatted call also switches to SolraDexID, and the other call sites that were moved to the new API, such as ConnectSystem now taking ref, need the same treatment. I should check that UserNotMapped really means the same thing NotFound did. If it does not, the automatic mapping path could stop running or run in the wrong cases. Tests should pin down two things: an identity login decodes its password from the renamed fields, and an unmapped user still leads to a mapping being created.